The host's button-press handler lets a test or driver press buttons that are not actually on screen. "play" starts a game while the navbar is hidden, "revive" fires when the revive panel is closed, and store items can be chosen or unlocked whether or not that button is visible on the item. This hides real UI bugs and allows impossible sequences. Presses should only take effect when the corresponding button is really visible to a player. Any other press should be reported as a button that is not shown, rather than an unknown one.

Right now the handler splits the command, looks up an optional store item by its 1-based index under `StoreItems`, and dispatches purely on the first word. Nothing checks the UI state. `StartGame`, the `Navbar.Show*` calls, `OnLogin`, `AttemptRevive`, `ChooseAmbience`, `TryUnlock` and `Onunlock` all run no matter what is on screen. The "close" case is the one exception, because it already only hides whichever panel is active.

I want each case to carry the condition under which its button is visible. C# switch `when` guards fit well. If a guard fails, control falls through to `default`, so the message there has to change from "unknown button" to something like "no such button shown". It now covers both cases, an unrecognised word and a recognised one that isn't visible. For the navbar buttons (play, leaderboard, achievements, settings, store) I read `s.Navbar.gameObject.activeSelf` once, before the switch. For panel buttons I check the owning panel's own `activeSelf`: Login for "login", Revive for "revive", Unlock for "confirm". For store items the state lives in the item's children, so a small helper looks for an active child with a given name, "Open" for choose and "Locked" for unlock. I am assuming those child names match the prefab. That still needs a look.

I'm using `activeSelf` rather than `activeInHierarchy` to match the existing "close" logic. That means a button under an inactive parent could still count as shown, which is worth confirming against the scene layout. Menu, replay-tutorial, remove-ads, restore, stats and fruit stay unguarded for now. If the command has no index, `item` is still null, and `Shown` would throw on "choose" or "unlock" exactly as the old code did.

A test should pin down a few things. "play" with the navbar hidden prints the not-shown message and doesn't start a game. "revive" does nothing unless the revive panel is open. "unlock 2" only calls `TryUnlock` when item 2 has an active "Locked" child, and "choose" needs an active "Open" child.